The public width-setting method on the gauge mask component is misspelled "ChageWidth". It should be spelled "ChangeWidth" so the API reads correctly and is easy to find. Every caller needs updating so the project still compiles with no behaviour change.

GuageMask exposes ChageWidth(float widthRate), which scales the mask relative to the size captured in originSizeDelta. It also fills rect lazily, because it can run before Start. The Start comment refers to the method by the same misspelled name. This is purely a naming fix. I am renaming the method to ChangeWidth and correcting the comment in place. I am not keeping an obsolete forwarding alias, because the callers are all in this project and can be updated together. The method body stays as it is.

Callers that need the new name include ParamItem, SkillItem, TrainingIndicator and StatusWindow (expMask, hpMask, spMask). Other files probably call it too, so I'll search the whole project for "ChageWidth", including any SendMessage strings or inspector-bound UnityEvents that reference the method by name. Those would fail silently rather than at compile time. The class name "Guage" is also misspelled, but renaming a MonoBehaviour affects scene and prefab references, so I'm leaving it. A clean compile with no remaining references to the old name is the main check.